The server's success code "2000" is written as a literal in many response handlers across the client, including the login scene's. Any change to that code means hunting down every copy. The success check should read one shared value so the code is defined in a single place.

In the login scene, three callbacks compare back.code to the literal "2000" before applying server data: the consume-count handler, LoadUserInfoBack and LoadGameDataBack. The consume-count handler parses uNoTrainTimeForInterest into the diamond count and sets chips to three times that. The same literal is repeated in MainPlaza, WebServers, StartPageMain, HelpPanel, PersonalPanel, SmithyPanel and PetRoomPanel. Some of those use Equals and some use != with a negation, so a partial edit would leave handlers disagreeing about what success means. General.InstanceGeneralClasss is already the shared singleton the code reaches for (MainPlaza uses it for pixelLengh), so I am putting rightCode there and not adding another constants holder.

Every site flips at once. For each handler, I keep the polarity and the extra conditions unchanged, such as the && back.data in the WebServers uploads. rightCode has to be initialised to "2000" before any response arrives, and probably should not be reassigned at runtime. A test should pin down that a "2000" response still takes the success path and that any other code still falls through to the failure or rollback path in these handlers. The comments that still mention "2000" remain accurate as long as rightCode holds that value.